The schedule template presenter reads and deletes templates under the instance-data category InstanceDataType.OceScheduleTemplateModel. Other ProjMan presenters save templates under a consolidated schedule-template category. So templates saved elsewhere probably never show up in this list, and deletes from the list probably miss them. Listing, refreshing and deleting should all use the same category the save path uses.

The presenter calls InstanceData three times with the old OceScheduleTemplateModel category. GetSelectionItems uses it to fill the list, the delete loop uses it in DeleteAsync, and the dialog-result handler uses it to refetch items after a dialog returns true. Elsewhere the instance-data categories are being consolidated. Schedules move from Schedules and ProjManSchedule to Schedule. The save path writes templates with AddOrUpdateAsync under ScheduleTemplate, and the uniqueness check looks names up under ScheduleTemplate too. If this presenter stays on the old name, it and the rest of the code probably end up on different categories, and saved templates would never appear here. The fix is to switch all three calls to ScheduleTemplate rather than add a mapping or alias between the two names.

The rest of the flow stays as it is. In the delete loop, each callback still removes the row copy it captured when onComplete is true. The null checks on returned collections are also untouched. Whether the old enum member still exists, and whether stored data needs migrating, still needs a look. A test should save a template through the save path and confirm the list shows it. It should then delete it from the list and confirm the row is removed, and that after a dialog returns true the list refetches from the same category.